Several local variables in the transaction handling code have names that say nothing about their purpose: `szz`, `sfile11`, `sfile12` and `pppsth`. A companion data-access file has similar ones (`ggg`, `gggg`). Anyone reading the transaction-file rename loop or the table-hash reset logic has to trace each use to work out what these hold. The goal is to give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same file names generated, the same moves, and the same hash fields cleared.

In the transaction block, `szz` is the number appended to the generated `tran<timestamp>.txt` name when a file with that name already exists under `EMV_transRec.folderName`. It starts at 0, adds nothing to the name while it is zero, and is incremented in the else branch. So `counter` describes it well. `sfile11` is built from `EMV_transRec.folderName + EMV_transRec.fileName` and is the file being moved. `sfile12` combines `CurWorkDirectory` with the new name and is where it goes when `m_bSendTranFlag` is false. `sourceFile` and `backupFile` fit those roles. In the hash section, `pppsth` iterates over `arrFiles`. Each entry is a base name such as "Config", "CAKey" or "BinTable" that gets ".xml" appended, so `tableName` is the right name for it.

I'm deliberately limiting this to renames. It is tempting to clean up the odd `Path.Combine(new string[] { a + b })`, which concatenates before combining, or the two near-duplicate `foreach` loops. But changing either could alter path separators or control flow, and this pass is meant to carry no behavioural risk. Those can be looked at separately. The expressions stay character-for-character the same apart from the identifier, including the `counter > 0` condition and the string comparisons against the table names.

Every occurrence has to be renamed consistently within its scope. That means checking that `counter`, `sourceFile`, `backupFile` and `tableName` don't shadow or collide with existing locals or fields in the enclosing methods. The compiler will catch a collision inside the same scope, but a clash with a field would silently change meaning, so that still needs a look. The same kind of rename applies in the struct-serialization loop in the data-access file: `ggg` becomes `attribute` and `gggg` becomes `elementAttr`. No new tests are needed beyond confirming the build. Existing behaviour around unique backup names, and clearing `PinPadParamsHash`, `CAKeysHash` and `BinHash` when their XML files are missing, should be unchanged.